The test for claiming the online gift from the HUD reads the game's current time without the server clock ever being synced, as the zone does on entry. Its starting state therefore differs from real play, and the result may depend on an unsynced default clock. The test should start from a synced clock, as real play does.

The test `TheOnlineGiftIsClaimedFromTheHudOnceItsWaitIsOverAndTheNextWaitRuns` takes `now` from `Singleton<GameManager>.inst.GetNow()` straight away. It then builds a `PKS_ZC_WELFARE` reply around that value, so the player counts as online for eleven minutes against a ten-minute first wait. Nothing has told `GameManager` the server time before that. `GetNow()` probably falls back to some offset or default that is not the local clock. The eleven-minute window is then computed against a time the HUD may not agree with, which makes the test fragile or out of step with how the zone actually starts.

I will reply with a `PKS_ZC_SEND` using `commandID` 1001 before reading `GetNow()`. Its `now` is set to `DateTime.Now` formatted as "yyyy-MM-dd HH:mm:ss", and the same string is also added to `argsString`, because I am not sure which field the handler reads. I am assuming 1001 is the time-sync command the zone sends on entry, so that is worth confirming in the handler. This keeps the test going through the real reply path, not setting internal state directly. After that the test should still check that the gift is claimable after the wait and that the next wait begins.